The test helper can only start a fresh game run. A test cannot seed PlayerPrefs in the save folder before launch, cannot continue an already running game to capture just the later output, and cannot isolate the last screen dump. Hub job tests need all three to check scene switches, garage views and unlocks step by step.

Today the Play helper has two jobs. NewSaveFolder creates a save folder. Run creates a StringWriter and executes commands. Any output a test gets back is everything from the run, so checking what one screen looks like after a later click means searching the whole log, which also contains earlier screens. There is also no way to set PlayerPrefs by hand the way a user might. I'll add Prefs, which appends lines to PlayerPrefs.txt in the folder. I'll add LastScreen, which takes the substring from the last "> screen". I'll add More, which points UnityEngine.Engine.log at a fresh writer and feeds GameHost.Execute without setting anything up again, so the game state carries over.

LastScreen assumes at least one screen command ran. Otherwise LastIndexOf returns -1 and Substring throws, which is acceptable in a test. For More to keep going after exceptions, handler exceptions have to land in the output instead of aborting. That is why GameHost wraps clicks and event triggers in Catch. The hub tests should pin down tab scene loading and unloading, the garage details, and the card and gem accounting for unlocks.